In Menu_Staff, the BoxCollider fetched from Object_Text is held in a variable called calculate_complete. That name says nothing about what it is and makes the sizing code hard to follow. The variable should be renamed to describe the collider, with no change in behaviour.

Today the method reads ui_label.height into calculate_height. It then gets the BoxCollider on Object_Text and stores it as calculate_complete. It sets the collider size to 600 by that height by 1, and centres it at minus half the height, so the box hangs down from y=0. After that it fires the "show_win" event on the PlayMakerFSM. The name calculate_complete looks like a flag or a result value, not a collider, and it sits right next to calculate_height. That makes the two size assignments read oddly, even though the comment above them explains the geometry clearly.

I'm renaming the local to text_collider, after the object it comes from, and updating its two uses. This is a purely local rename inside one method, so nothing outside the file needs touching. The collider size, the centre arithmetic (including the integer division of calculate_height by 2) and the event firing all stay exactly as they are. No new test is needed. At most, a check that the collider still spans from 0 down to minus the label height confirms nothing shifted.